When a Confederate attack succeeds and captures its objective, the CSA sometimes goes into retreat a while later anyway, and the player sees a "CSA attack failed" headline. A successful attack should end cleanly, with no retreat and no failure headline afterward.

In ConfederacyStrategyManager, the routine that ends an attack sets AttackDuration to 0, stops the AttackTimer coroutine and plays the cease-firing bugle. The attack is probably also backed by a delayed Invoke of StopAttackAndRetreat, and nothing cancels it. So once the objective falls, that pending call still fires and flips InRetreat, and probably drives the "CSA attack failed" headline. The fix is to call CancelInvoke("StopAttackAndRetreat") in the same place AttackTimer is stopped. That keeps all the attack-ending cleanup in one spot, so I don't have to guard StopAttackAndRetreat against a success that has already happened. Whether another path schedules the same invoke still needs a look.

The test seeds Random, starts a sector 2 campaign and runs until the CSA picks a primary objective. It then sends three Confederate soldiers there and moves the player in. It checks that the strongpoint has gone to faction 1 and that ObjectivePrimary is cleared. After that it runs up to 2100 steps, stopping early if a new objective is chosen, and asserts on every step that InRetreat stays false and the headline never reads "CSA attack failed". It ends by checking that there are no WarErrors.